Two level features do nothing today. Each chapter has background music, but entering a level never starts it, so levels play without their chapter's soundtrack. The player can also buy an environment wind-resistance upgrade, yet the wind rolled for a level ignores it and blows at full strength whatever the upgrade level. Starting a level should play the current chapter's music, and the level's wind should weaken with the player's wind-resistance upgrade, scaled the same way a crew member's wind stat is.

Manager's Start builds the level from the current chapter's data: it reads Chapter.CurrentChapter for the chapter theme and the wind graphics, but never touches backgroundMusic. ResetWind rolls FinalWindVector from levelData.windTemplate through WindDataPerLevel.GetRandomWind and passes it straight to the HUD indicator, with no reference to the player's inventory. Both gaps have the same shape: data exists that the level never reads.

For the music I start it in Start, right next to the spot where the chapter theme is read. It goes through AudioManager.Instance.PlayMusic, guarded on both a current chapter and a clip, so a level with no chapter doesn't throw. Chapter.CurrentChapter also has to be set when a chapter is picked in the chapter-select swipe, or the lookup can find nothing. That needs a look in the select code. For the wind I look up the WindResistance item with PlayerInventory.Instance.FindItemDataByType. Its fraction comes from UpgradesData the way a crew member's wind stat does: ballWindResistanceMin plus the min-to-max span times GetResistance(true) over upgradeMax. I multiply the vector by one minus that, clamped to the 0 to 1 range, so a bad config can never flip or boost the wind. Reusing the existing ball-resistance fields avoids adding a second tuning table. Scaling the vector before the indicator is set keeps the HUD in step with the real wind. A zero vector from no template stays zero.

Tests should pin down two things. In a chapter level, a looping, playing AudioSource on AudioManager should carry that chapter's backgroundMusic. With windUpgrade at half of upgradeMax, the wind's magnitude should drop by the matching fraction of the maximum resistance.